When an inspection visit is saved in the elevator visit popup without picking an inspection body, the app crashes instead of telling the user what is missing. Also, when no engineer is picked from the list, any engineer name typed by hand is thrown away and an empty name is saved. Saving without a body should show a clear message and save nothing. A typed engineer name should be kept when no engineer is selected.

Right now `Salva` reads `TxtEnte.SelectedValue.Value` directly when it calls `Set_Cambio_Ente`. The comment even says a null selection throws before anything is saved. So there is no real validation, only an unhandled exception. For the engineer, both the code and the name come from `TxtIngegnere.SelectedValue`, and the name is "" when nothing is selected. A name entered in `TxtNomeIngegnere` never reaches `Set_Cambio_Ingegnere`.

I'll put a guard before the service calls for a null `TxtEnte.SelectedValue`. It shows an alert through `App.displayAlert`, with title and text taken from `App.BL.Get_LabelText` and Italian fallbacks, then returns before either service call runs. That way the body and engineer changes are never written half-way. I'm checking before saving rather than catching the exception because a catch would hide other failures and give no useful message. For the engineer name, I use the selected item's text when it is present and non-empty. Otherwise I fall back to `TxtNomeIngegnere.Text`, or "" if that is null. The blank first row of the list sets an empty code and empty text, so it now also falls back to the typed name while still clearing the code. I need to confirm that the "EnteObbligatorio" label key exists or add it to the label resources. A test should check three things: no body means an alert and no service calls; no engineer plus a typed name saves that name with an empty code; a selected engineer keeps the list text.